Loading a scale description that omits the X or Y scale-type entry corrupts that axis. A missing X type turns into 0, which is not a valid scale type. A missing Y type copies whatever X has. Each axis should instead keep its current scale type when its entry is absent.

Right now `_ScaleType` starts at 0 before `Property.Get` reads `ID.ScaleTypeX`. `Property.Get` probably leaves the ref untouched when the key is missing, so an absent X entry is cast straight to `eScaleType`. The related dual-X-axis code notes that 0 is not a defined `eScaleType` member, so the axis ends up with an undefined value. The Y read reuses the same local without resetting it. An absent `ID.ScaleTypeY` therefore copies X's type into `m_ScaleTypeY`. That is wrong whenever the axes differ.

I'll seed the local from `m_ScaleTypeX` before the X read and from `m_ScaleTypeY` before the Y read. I could use a fixed default such as a linear type instead, but that would throw away state the object already has. Separate locals would also work, but they wouldn't fix the undefined starting value. The X1/X2 loader gets the same treatment, and other loaders should still be checked for this pattern. Tests should cover three cases: a description without `ScaleTypeX` keeps the prior X type, a description with X but without Y leaves Y unchanged, and a description with both keys sets both.